The game's sound settings, voice and record calls, and coin-style UI part emitters are used by Lua gameplay scripts. Today the tests that cover them drive everything from C#. Nothing checks that a Lua script can reach these managers, that its callbacks get called back, or that settings a script saves are still there after a restart. If a binding for these managers went missing or took the wrong arguments, the tests would still pass while the game broke at runtime. The tests should exercise these features the way scripts actually use them, through Lua.

The sound-settings test calls AudioManager.Instance directly. It clears PlayerPrefs, calls LoadSetting, sets the music volume and turns effects off, saves, changes the values back, reloads, and then checks the RTPC values and PlayerPrefs. The emitter test gets UIPartEmitterManager through TSingleton and hands InitEmitter a recorder built by LuaRecorder. It then checks LuaCalls for "landed,coins". Neither test touches the Lua state the game really uses. So they prove the C# behaviour, not what gameplay scripts depend on: that AudioManager and the emitter manager are registered, that Instance can be read from Lua, that arguments convert (numbers, booleans, a GameObject, a Lua function, vectors written as tables), and that callbacks reach Lua functions.

I want a small helper in the test class. It runs a Lua chunk in the game's state, with C# arguments passed in as `...`. The helper calls the global "load" through LuaManager.getInstance().CallFunction, casts the result to a LuaFunction, and calls it with the arguments. That lets each test write its setup as a few lines of Lua. I still read results back in C#, either from manager state or with another "return …" chunk. I'll call InitLua at the start of each test so the state is fresh. I'm not extending LuaRecorder, because a fake recorder is exactly what hides a missing or broken binding.

For the settings test, the real question is whether values survive a restart, not whether the same instance can reload. The script sets music to 80, turns effects off, saves, and then sets music to 10 without saving. I check that the RTPC is 10, so the setter really ran. Then I build a second AudioManager with Activator.CreateInstance (non-public constructor allowed), the way the next launch's BasicManagerInit would, and call LoadSetting on it. It should report MusicVolume 80 and FxActive false, and the fxVoiceVolume RTPC should be 0. The unsaved 10 must not come back. This drops the direct PlayerPrefs key check, since the storage key is an internal detail.

A second test covers the voice, record and pause calls. From one chunk the script calls VoiceStart, RecordStart, RecordStop, VoiceStop and AudioPause. Then it calls PlayVoice with a Lua callback that sets a global, and finally StopVoice. I assert that the sound engine is suspended. After one frame I assert the posted event names in order: Voice_Start, Record_Start, Record_Stop, Voice_Stop, Stop_Sound, Play_Guide_1, Stop_Voice_Dialogue. The callback must have set `ended` to true. That checks both directions, Lua into C# and the end-of-voice callback back into Lua.

For the emitter test, the template GameObject goes into the chunk as `...`. The landing callback appends ids to a Lua table, and Emit gets vectors as x/y/z tables. Lua numbers come back as doubles, so the RunUntil check casts `#landed` to double. At the end, the concatenated ids should be exactly "coins": one call, not one per part. The existing checks stay. Between 1 and 6 children should exist after two frames, and the emitter should be empty once everything settles.

The managers need Lua bindings if they don't have them yet. AudioManager's should include Instance, the setters, SaveSetting, the voice and record calls and pause/resume. UIPartEmitterManager's should include Instance, InitEmitter, InitEmitterByRes and Emit. Those wraps also have to be registered with the binder, which I still need to confirm. Other suites should move the same way, such as the push-client-id and local-save tests.